When FileTransferHelper.download fails partway, the partly written file stays on disk. The next call for the same path sees that the file exists and reports success at once, so a truncated model gets used as if it were complete. A failed download should leave nothing behind, so that a later call fetches the file again.

Right now download returns true immediately if localfile exists. It does not check the file's size or content. When the transfer throws, the catch block closes fs and sets flag to false, but the file stays where it is. The early return then treats that leftover as a finished download on the next call. The network stream from GetResponseStream is also never closed on that path, because it is declared inside the try. I want to keep the early return for files that are really complete, since the existing test depends on an existing file being kept. So the fix belongs on the failure side: hoist myStream out of the try as null, close it with a null check in the catch, close fs, then delete localfile. Deleting rather than trying to resume keeps things simple. It does mean the startPos/AddRange resume logic only ever sees complete files. That is probably fine, but it is worth a look.

The doc comment and the catch comment need to describe the new behaviour. I also need to watch for the case where the stream was never opened, because the connection failed. myStream is null then, so the null check matters. Deleting a file that exists but is empty is harmless. The test should show that a download to an unreachable URL returns false for a new path, that a later download of a real file to that same path succeeds, and that the result matches the source bytes.